The menu lightning disappears after the first non-morning phase and never comes back, even when the morning returns. It should show again every morning, so the menu's day-night look keeps cycling properly instead of losing the effect for the rest of the session.

Today Update compares dayNightManager.currentPhase against DayNightController.TimeOfDay.morning and toggles gameObject, the object the controller itself sits on. As soon as the phase leaves morning, it deactivates itself. Unity stops calling Update on an inactive object, so nothing is left watching the phase and the lightning stays hidden for good. The activeSelf guards only prevent redundant SetActive calls; they do nothing about this.

I'll keep the controller's own object active and have it toggle a separate lightning object, exposed as a public field so it can be assigned in the inspector. The same activeSelf guards apply to that object. This means the scene probably needs the visual moved onto a child or sibling and wired into the field. If the field is left unassigned, Update will throw a null reference, so the scene setup needs a look. A test should switch to day, step, and assert the lightning is inactive. It should then set night, wait until the phase cycles back to morning, and assert the lightning is active again.